The Worksites infrastructure repositories have drifted. The partial WorksiteRepository class declares its database context in several parts, imports still name old Em2s vendor namespaces, and some files carry imports they never use. I want the repository layer to build cleanly again.

This part of WorksiteRepository imports FendaVia.Em2s.Core, Lordetro.Aquadvanced.Worksites.Shared.Extension and Lordetro.Aquadvanced.Worksites.Shared.Values. As far as I can tell, nothing in this file uses any of them. I think FendaVia.Em2s.Core in particular is a leftover from the vendor namespace move, but I should confirm it before relying on that. Dropping the three imports is the fix here. Adding references just to keep them alive makes no sense when the code does not need them. If any extension method or value type from Shared is used indirectly, the build will say so, and then I restore only that one import.

The wider problem is in the other parts of the partial class. Several of them declare private readonly WorksitesDbContext context, and one uses a primary constructor to take it. Each of those has to go, so the field and the constructor are defined once, and I still need to check where that single definition ends up. The imports of OndeoSystems.Em2s and RallavikSystems.Em2s move to FendaVia.Em2s. A clean compile of the infrastructure project is the main check. A test should confirm that the repository, resolved through dependency injection, still receives its context.